The scenario-rewriting code in `GameController` has two routines whose locals are named as if they track an "animation" line (`lastAnimLine`, `lastAnimInsertFound`). They actually hold the matched voice line, or the voice name, and whether it was found. Anyone reading or changing the Turkey hint insertion or the post-voice wait timing gets misled by these names, and one comment repeats the wrong name. The locals should be renamed to say what they hold. Generated scenario lines, timing and hint behaviour must stay exactly the same.

Two methods use the same pair of locals. The first walks the draw scenario's `persLines`. It looks for a line that mentions "Turkey", "voice" and "_03". It stores that whole line in `lastAnimLine` and takes its indentation into `tabStr`. In the edited list it puts an inverted setactive command where the voice line was, then sets `lastAnimInsertFound`. A later line containing "voice" is handled only while that flag is set. Further down, the stored line, with its tab stripped, is written into the hint scenario at the "!----INSERTION_01" marker with " sync=1" added. Nothing in that routine involves an animation. The variable is the voice command being moved.

The second method works out `voiceStr` from the letter's intro index. On its trigger line it splits the line and keeps the first token that contains `voiceStr`. That token goes into `lastAnimLine`, and the flag is set. On the next line containing "nested" it inserts a wait. The wait is `GetVoiceoverLength` of that token plus 0.2, and another 0.9 when `PersVoiceoverState.IsEnabled` is false. Then the flag is cleared. Here the variable holds a single token, the voice name, not a full line. `GetVoiceoverLength` receives exactly that.

So the trouble is only that the names are misleading. They probably remain from an earlier version of this logic, but the reason doesn't matter much. What matters is that "Anim" sends a reader looking for animation handling that isn't there. I'll use `lastVoiceLine` in the first method, where the value is a complete scenario line. In the second I'll use `lastVoiceName`, where it's one field taken out of a split line. Using the same name for both would hide that difference, and the two routines are easy to mix up. The flag becomes `voiceLineFound` in both, because in both it only records that the voice anchor has been seen. I'm not pulling the shared pattern into a helper. The two loops differ in how they match, what they store and when they reset, so a rename is the smallest change that fixes the readability problem.

The comment at the INSERTION_01 marker names the variable directly. It says the variable stays empty when the draw scenario had no matching voice line, so only the tab and " sync=1" get written. That comment has to follow the rename, or it will point at a name that no longer exists. The rest of the comments speak about voice lines already and can stay. Every read and write of each local is inside its own method, so nothing outside these two routines needs to change. Still, I'll search the project for the old names to make sure no other code or documentation quotes them.

The edge cases stay as they are. In the first method, the flag is never reset inside the loop. Every later line containing "voice" still takes the else-if branch once the anchor is found. In the second, the flag is cleared after the first "nested" wait is inserted. If no token matches `voiceStr`, the name stays an empty string and is still passed to `GetVoiceoverLength`. I'm keeping all of this unchanged on purpose, because a rename that quietly changes control flow would be much harder to review.

Tests should pin down that the output is identical. For a draw scenario that contains the Turkey "_03" voice line, the edited persistent lines and the hint lines should match the current output, including the " sync=1" line and the "wait 0.2" after it. For the second method, the inserted wait value should be checked with voiceovers on and off. A scenario with no matching voice line should still produce the bare tab plus " sync=1".